The AOT stub tests and the stub-inspection tool are harder to read than they need to be. Lambda parameters reuse names that already mean something nearby, and the expected operator list is sorted at runtime when it could simply be written in order. Tidy this up without changing what is checked.

In the reference test, the sort keys are written as lambdas with a parameter called `name`, even though the values are full method names of kept members. In the operator test, `operators` is listed as op_Implicit, op_Equality, op_Inequality and then passed through `OrderBy` before being compared with the sorted suffixes from each group. That runtime sort only exists because the literal is out of order. In the inspection script, the `Where` lambda's parameter is called `method`, the same name as the foreach variable it filters for, which makes the line awkward to read.

I will rename the sort lambda parameters in the reference test and the `Where` parameter in the script. I will also write `operators` already sorted and compare it directly. op_Equality, op_Implicit, op_Inequality is the order `OrderBy` produces, so the assertion stays equivalent. The actual side still sorts the suffixes, so the order of stubs in the assembly does not matter. Both tests should pass exactly as before.